Every call on a UserLogic instance returns the same response object. If AddUser fails validation, that earlier response keeps IsValid false, and a later call that doesn't overwrite it still reports that state. A later call can also overwrite the fields of a response a caller is still holding. Each method should give back a response that reflects only that call. A successful AddUser should report itself as valid. The same problem exists in other logic classes in the project and should be fixed there as well, so callers can trust the responses they get.

UserLogic keeps one GenericResponse in a private field called gr. The constructor creates it, and AddUser, GetByUserId, ChangePassword, GetAllUsers, GetUserAssignedCities, UpdateUser and GetUserRoleCities all mutate and return it. The field's own doc comment admits the problem: values such as IsValid = false or GenericObject stay in place for later calls that don't overwrite them. A failed validation in AddUser can therefore colour the next call. Because the methods are async, two overlapping calls on one instance would also write into the same object. A caller holding the first result would see it change underneath it.

One fix the code suggests is resetting the fields of gr at the top of each method. I'd rather not. That still hands every caller the same reference, and a reset has to list every field, which breaks again when GenericResponse gains one. Registering the logic class with a shorter lifetime only moves the problem somewhere else. The simplest fix is to drop the field and the constructor line and have each method create its own GenericResponse as a local. The try and catch blocks then write to that local, and nothing else in these methods needs restructuring.

There is one knock-on effect. AddUser's success path sets IsSuccessfullyExecuted and Message but never IsValid. With a fresh object, IsValid will be whatever GenericResponse defaults to, probably false for a bool, so a successful add could read as invalid. I'll set IsValid to true there explicitly. The other success paths in this class still need a look for the same gap. The same shared-field pattern exists in PacketReceiveLogic, LocalRouteLogic and VanArrivalLogic, and each gets the same treatment. While I'm in PacketReceiveLogic, AddVolumeWeight should report IsSuccessfullyExecuted false when the repository returns false. In VanArrivalLogic, AddVanArrival's TypeOfMessage should be Error when the result is false, not Success. Their class doc comments should stop describing a shared response.

A test should call AddUser on one UserLogic instance with invalid input and then with valid input. It should assert that the two results are different objects, that the second reports IsValid true, and that the first is unchanged after the second call. A similar pair of calls, such as GetByUserId followed by GetAllUsers, should confirm that GenericObject from one call doesn't show up in the other.